Pressing back while the exit prompt is open does not dismiss it. The main menu reappears, but the prompt stays on screen. Backing out of the desert or snow level panels also leaves those panels visible. Back should always return to a clean main menu.

Right now `back()` has two branches. If `menupanel` is active, it opens `exitpanel`. Otherwise it turns off a fixed set of panels: settings, the forest level panel, store and help. Then it shows `menupanel`. `exitpanel` is not in that set, so pressing back a second time at the exit prompt brings the menu back with the prompt still open. The category panel and the desert and snow level panels are also missing from the set, probably because they were added after the forest panel. Backing out of those leaves them stacked over the menu.

I'll keep the blanket approach and add the missing panels to the else branch. The alternative is tracking which panel is currently open, which is more state to get wrong. Deactivating panels that are already inactive costs nothing. I also need to update the comment, which still speaks of four panels. The test should check two things. Pressing back twice from the menu should leave only `menupanel` active. Going into desert and then pressing back should leave both `exitpanel` and `levelpanelDesert` inactive.